Two problems with skirting conversion when only some walls are selected. First, with the "host moves back" fit, a selected wall can be pushed back while its skirting is never converted, for example because another wall of the same type sits in a group and the type stays. The wall ends up displaced with no new skirting in front of it. Second, a single placed sweep that runs along a selected wall and an unselected wall is not handled as one piece. Either the whole sweep converts, covering both walls, or it is left alone. A user should never lose skirting on the wall they did not pick.

Today, in the loop that collects hosts of instance sweeps, a wall that is not already in `hosts` is skipped when there is a selection and it is not one of `selectedIds`. The comment there says so plainly: unlike type rows, only selected walls are added. So for one placed sweep running along walls 0 and 1, with only wall 0 selected, the row carries just one host. If conversion then goes ahead for unselected walls too, only wall 0 probably gets a new skirting wall. Deleting the sweep would then take away the skirting on wall 1 without replacing it. I want instance rows to behave like type rows. The unselected wall should be added with `Selected` false. The existing selected-only logic can then decide what to do with the sweep as a whole: keep it when only selected walls convert, and convert both walls when not.

The set-back case is a separate problem. In `ApplySweeps`, under `SkirtingFit.HostMovesBack`, the host is moved with `ElementTransformUtils.MoveElement` and `report.HostsMovedBack` is incremented. This happens while the new walls are being placed, before it is known which of them survive. Later, type edits can fail or be refused. One cause is another wall of the type sitting in a group, which counts in `TypesNotConverted`. Another is new walls being unwound. Nothing moves the host back in either case. So a wall is left shifted by the skirting thickness with no skirting in front of it.

One option is to decide before the move whether the type will convert. But that is only settled in the second transaction, once the real walls are known, and the unwinding has its own separate causes. A more reliable approach is to remember each move vector per host id as it happens. Near the end, after deletions and unwinding, I would check each moved host against `created` for any piece on that host that `IsCreated` and whose wall is not in `unwound`. If none is kept, the host is moved by the negated vector and `HostsMovedBack` is decremented, so the report stays honest. A failure there goes into a note, like the other clean-up steps, and does not abort.

Edge cases follow from this. A host with several pieces, where some are unwound and one survives, must stay moved. The return must use the exact vector applied, not a recomputed one, because the type thickness may differ. It also has to run inside the same transaction that can still edit elements. Where exactly that loop sits relative to the sweep deletion still needs a look.

Tests should pin both behaviours. For set-back, I would build a room, put another wall of the same type in a group, give the type an 18 mm sweep, and select and include only the first wall. After applying, I expect one type not converted, zero hosts moved back, and the wall's start point still at y = 0.

For the instance sweep, I would make a `WallSweep` whose geometry follows the inner faces of walls 0 and 1, attach both walls, and select only wall 0. Then I would run it with `AsTheSweepWas` for both values of selected-only. With selected-only, the sweep still exists and nothing is created. Without it, the sweep is gone and two skirting walls exist. `BuildRows` should still give a single row, since one sweep covers both hosts.